When one import batch for a shop contains the same customer twice, the saver creates two separate shop customers for them. The list of existing customers is loaded once at the start and never learns about the ones created during the loop. Duplicates in a single batch should resolve to the same customer. Also, customer attributes should only be written onto a customer record whose e-mail matches the incoming customer's e-mail.

At present the saver loads every InetKunde of the shop into the in-memory list inetkunden once and matches each incoming customer against it. When there is no match, it creates a cylatroInetkunde and takes its kInetKunde. Nothing adds that new entry back into inetkunden, so a second equal customer later in the same batch also misses and gets created again. The existing comment even admits this. I could re-query the database on each miss, but that gives up the point of loading the list once. Instead, right after the create I append a new InetKunde built from the created record. It carries kInetkunde, kShop, and the fields the matching probably uses: cNachname, cStadt, cPLZ, cStrasse and cMail. I still need to check that these are really all the fields the match compares. If they are not, later duplicates would still slip through. The comment also needs rewording to describe the new behaviour.

Separately, SaveKundeAttributes currently runs whenever customer.Attributes is non-empty. An address match can resolve to a Kunde whose e-mail differs, which would put attributes on the wrong person. So I gate it on cylatroKunde.cEMail and customer.EMail matching after Trim, ignoring case. Either value being null would throw, so that needs a look. Tests should cover a batch with two identical new customers producing one kInetkunde. They should also cover attributes being skipped when the e-mails differ and saved when they differ only in case or whitespace.